Legacy report designs written by the designer do not convert correctly when they are normalized for printing. The designer puts a "// name" comment line above each control's block of statements, and it writes positions as LocationFloat with PointFloat values. Today, statements that follow those comments are lost, and control positions are not carried over. As a result, tables, cells and detail bands print in the wrong place or do not print at all. Converting such a design should keep every statement and every control location, so that old reports print the same as they did in the designer.

The converter finds InitializeComponent in the legacy designer code. It creates an XtraReport named after the class and feeds each piece that Statements yields, starting just past that match, into Run. Run matches assignments such as this.xrTable2.LocationFloat = new ...PointFloat(...). It resolves the owner through Path, looks up the property by its literal name, and builds the right-hand side with Value. Value knows SizeF and PointF by name, and otherwise searches the XtraReports assembly for a public type.

There are two separate faults. First, Statements splits on statement boundaries, so a "// xrTable2" comment line ends up glued to the front of the next statement. That statement then probably fails the assignment match in Run and is silently dropped. Since the designer writes such a comment before every control, whole controls lose their settings. Second, the designer writes LocationFloat, but the property on the report object is LocationF, so GetProperty returns null. On top of that, PointFloat is not one of the names Value constructs directly.

For the comments, I remove whole comment lines before splitting: a multiline regex replaces any line that is only whitespace followed by //. Then I call Statements on that body from offset 0 rather than at the old index. I anchor the pattern to the start of the line so that a // inside a string literal or URL in the middle of a statement is left alone. A comment that trails code on the same line is still not handled, but the designer does not write those. For the property, I map the name LocationFloat to LocationF at lookup, rather than teaching Path or adding a general alias table, because this is the one mismatch in hand. In Value, I treat PointFloat exactly like PointF. A global search for a type named PointFloat would be riskier, since its constructor and conversion may not suit LocationF.

A test should normalize a designer-style design with comment lines, LocationFloat, a table and a detail report band on a relation. It should assert that the layout XML contains the table with LocationFloat="50,0". It should also print to PDF and check that the cell text lands at the expected x offset, and that the detail lines appear under their parent rows in order.